In the DX100Interface request code, the array that holds hold times from WriteMode until a Complete reply arrives is called `tmp`. That name says nothing about what it holds, so the write-then-commit flow is hard to follow. The array should get a descriptive name that shows these values are pending. Behaviour stays the same.

In this class, WriteMode copies each hold time from `val` into `tmp` while it builds the buffer. It also stores the mode bitmask in `wdo_val`. When the reply's State is Complete, CBF_WriteMode calls SetDOMode(wdo_val) and copies `tmp` into `ht_do`. So `tmp` is really the set of hold times waiting to be committed, but its name reads as scratch space. That is misleading next to `wdo_val` and `wdo_ch`, which are also pending fields. I'm renaming it `pending_ht`, which pairs with `ht_do` and says what it is.

The rename touches the declaration, the copy in WriteMode and the commit loop in the callback. The parallel class in the other interface file has the same `tmp` field. I'm renaming it there too, along with its header comment and the commit comment, so both classes stay consistent. Nothing else reads the field as far as I know, but I'll search for any remaining `tmp` references to be sure. Behaviour is unchanged, so it is enough that the code builds and the existing WriteMode tests still pass. A useful test checks that `ht_do` changes only after a Complete report.